The chainsaw weapon-details test compares the panel's text with whatever StringGetter.GetWeaponDetails returns. Because of this, a broken or empty lookup would still pass. The test should check the actual English sentence players read, so that the shown text itself is verified.

Right now the test walks the player to -4, finds the UIWeaponDetails panel and checks that it names the Chainsaw. It then asserts that the panel's TextPro.text equals StringGetter.GetWeaponDetails(WeaponNames.Chainsaw). Both sides of that assertion come from the same getter. If the key is wrong, the string is missing, or the value comes back as a raw key or as nothing, both sides still match and the test passes. So it only shows that the panel copies the getter, not that it shows readable text.

I'll replace the expected value with the literal English sentence: "A five-hit combo, an air attack and a skill. The skill costs 30 mana." That pins the wording, including the value filled in for the mana cost. This assumes the test runs in English, which I should confirm from the setup. The name check and the later check that the panel closes at 0.8 stay as they are. Checks in other tests are moving to literal shown text the same way, so this one should match them.